On the main scene, the text field and button style changes made in mainscenecode1 leak into every other GUI element that uses the default skin. Other fields and buttons pick up the 30pt font, alignment and hover colour. These tweaks should apply only to this screen's own controls and leave the shared skin untouched.

Right now guiStyle4 is assigned GUI.skin.textField directly, and guiStyle3 is assigned GUI.skin.button. GUIStyle is a reference type, so neither is a copy. Setting fontSize, alignment and hover.textColor on guiStyle4, or fontSize and alignment on guiStyle3, mutates the skin's own style objects. As a result, any control drawn with the default text field or button style takes on those values, including controls drawn elsewhere and, probably, controls in other scenes that share the skin. The fix is to build each style with the GUIStyle copy constructor from the skin style. That way the defaults are inherited and the edits stay local. I considered creating the copy once instead of on every OnGUI call, but the assignments already sit in the per-frame path, and copying there is the smallest change.

A check should confirm two things. First, after this screen runs, GUI.skin.textField and GUI.skin.button still have their original fontSize and alignment. Second, the main scene's fields and buttons still render at size 30 with the intended alignment. guiStyle is set in a similar way just above these lines, and I should check how it was obtained, in case it has the same aliasing problem.